Deleting a junction leaves the surviving roads pointing at the wrong junctions, because the road endpoints are not adjusted after the junction list shrinks. Separately, a road's status is lost when a saved network is loaded. Both should keep the network consistent.

When junction ib is deleted, the loop over roads removes every EDGE whose inode or jnode equals ib, but leaves the rest untouched. The junction list is index-based, so every junction after ib moves down by one slot. A road that used index ib+1 now refers to what used to be ib+2, or runs past the end of the list. The fix belongs in the same loop: in the branch where a road is kept, decrement inode and jnode whenever they are greater than ib. I check each endpoint separately, because a road may have only one end past ib. Because the loop removes items with RemoveAt(i), it probably walks backwards, but I should confirm that. If EDGE is a struct, the copy in e also has to be written back into roads[i]. I need to check that too before relying on changing e in place.

The XML reader for a "Road" element fills in inode and the other child elements but never reads status, so every loaded road gets the default. The status is probably written as an attribute on the Road element. That means it has to be read with GetAttribute before the child loop advances the reader. Convert.ToInt32 on null returns 0, so older files without the attribute still load. Tests should delete a middle junction and check that the remaining roads still connect the same junctions. They should also check that status survives a save and load.